This file and several others in the declaration code fail to build or carry clutter. Their import blocks name the helper types PaieOutils and DeclarationsHelper as if they were namespaces, and they import namespaces nothing uses. Clean import lists should compile with no change in behaviour.

The import block here lists AlteTra.Model.Main.PaieOutils and AlteTra.Model.Declarations.DeclarationsHelper as ordinary using directives. Those names are probably classes holding static helpers, not namespaces. A plain using on a type does not compile. The file also imports Sage.Common.Tools.Logging and Sage.Common.Tools.Enum, which it probably no longer uses.

I will switch both helper imports to using static. The code calls those helpers unqualified, and this keeps those calls resolving. Qualifying every call site would touch far more lines. I will drop the two Sage imports. The same pattern repeats across the DSIJ, MSA and DADSU link files, so their blocks get the same treatment. One thing needs a look: using static brings in only static members and nested types. If any name then clashes with a local member, or relied on namespace-style lookup, it could resolve differently. The check is that the solution builds without errors and that declaration outputs stay identical.